Printing a purchase order fails whenever the saved file cannot be opened. This happens on machines where nothing is associated with the file's extension. The order then never gets marked as printed, even though the print-out was written to the output folder. The file should still count as printed and stay in that folder so it can be found through View Print-outs, and the order should be flagged as printed.

Right now the print routine writes the purchase order file and then starts it through System.Diagnostics.Process. It only sets _purchaseOrder.Printed, calls Update, and shows "YES" in tbPrinted after that call returns. If no program is associated with the extension, p.Start() throws. That skips the printed flag, and the exception goes up unhandled, even though the file was already written. Writing the file is the part that matters, since View Print-outs can show it from the folder.

I'll wrap only the open step in a try/catch that ignores the failure, so marking the order as printed still runs. I won't widen the earlier catch around file creation: a write failure should still show its message and return without setting the flag. The comment should say the flag depends on the write, not on the open. A test should print with no associated viewer and check that the file exists, that Printed is true, and that tbPrinted shows "YES".